The site tests for signing in, refused sign-in, signing out and a tampered manifest still drive the sign-in flow and the site client directly. They were written that way only until the updater and game were on main. Those are in now, so the tests should go through the launcher controller the way a player does. They should check the status text and tone the player sees, that the player name is remembered on the next start, and that signing out clears the saved token. As written they miss regressions in what the launcher actually shows.

Three of these four tests build a SignInFlow over a SiteClient, feed it a Browse helper that fires an HTTP GET at the sign-in address, and then check exceptions or the TokenStore by hand. A comment says this is temporary until main has the Updater and Game, and that the controller versions replace these tests then. The controller is already used lower in the same class through site.Controller and RefreshServerAsync, so the moment the comment waits for has come. What is lacking is coverage of the player-facing layer: the messages, the tones, and what happens across restarts.

To reach sign-in through the controller, the install has to be up to date, so that the primary action is SignIn and not an update. I'll add a helper that copies site.ReleaseFolder into a temp install folder, keeping relative paths. A second helper builds a controller, starts it, asserts "Mineza is up to date." and PrimaryAction.SignIn, then presses the primary button. A successful sign-in runs straight on into a launch, which I don't want in these tests. So the helper subscribes to Changed, records each (Status, StatusTone) pair, and calls Cancel as soon as the status reads "Signed in as Ada.". It returns the recorded list so a test can check the good-toned sign-in message even though later states overwrite it. I could have stubbed the game instead, but cancelling at that point uses the real path and needs nothing new.

For persistence, I sign in with one controller, then start a fresh controller on the same folder and check that View.PlayerName is "Ada". That tests the TokenStore through the controller and not by hand. For refusal, the primary action should leave "Sign-in was cancelled. Try again." with Tone.Bad and no player name. This is the controller's own wording, not the bare exception message the old test checked.

For sign-out, I read the saved token before signing out, because SignOutAsync should delete it. Then I assert the "Signed out." status and that TokenStore.Load returns null. I still check the server side with a raw SiteClient.PlayAsync on the old token, expecting InvalidTokenException, since the controller cannot prove the server revoked the token.

For the tampered manifest, I first start a controller against the clean server and confirm it reports up to date. Then I turn on TamperManifest and start a new controller, which should show the host's authority followed by " sent update information the launcher can't read, so updates weren't checked. You can still play." with Tone.Bad. The controller only reaches the files manifest through latest.json, so I keep one direct GetManifestAsync check expecting FormatException, so that the manifest's own validation stays covered. The Browse helper and the temporary comment go away. The new helpers use List, Directory and Path, so the file's using directives need a look.